Code that refers to BI setup modes by other names does not compile against BI_SETUP_MODE, which has only Default, Sequencer_Global and Sequencer_State. Those names, and the timed, inverted-or-timed and ANSI display modes the BI screens test for, should be accepted without changing how setups are edited.

BI_SETUP_MODE currently has three members: Default, Sequencer_Global and Sequencer_State. The BI screens and sequencer code probably refer to the same modes under other names, such as BI_SETUP_TABLE, BI_SETUP_SEQ_GLOBAL, BiWorkSheet, BI_SETUP_SEQ_LOCAL and SEQUENCER. They also test for TIMED, BINARY_INPUT_INV_OR_TIMED and ANSI. None of these exist in the enum, so those references fail to build. Other enums are also being brought into line at the same time, for example BI_EVENT_TYPE.Trip and GENERATOR_CONFIG.Individual.

I could rename every call site, but adding aliases to the enum is the smaller change. Each alias is set equal to an existing member, so the values stay 0, 1 and 2, and existing comparisons and any stored values behave exactly as before. The three display modes get explicit values 3, 4 and 5 so they don't collide with those. A doc comment should say that no setup is made in the display modes. A test should pin the aliases to their members and the display modes to 3, 4 and 5. Anything that converts enum values to names, such as ToString or a switch, probably needs a look, because aliases with the same value are ambiguous there.